The monitor object dataset handlers, MON_ActivityMonitorObjectsDataSet among them, no longer build against the current Alfa API. They call AddColumn with AlfaValueType.ObjectRef for the "MOC" column, and their catch blocks report failures through AppError.PresetationObjectHandlerError. Neither name fits the value-type and error-code names the rest of the solution is moving to, and several other scripts (reports, translation tools) use outdated names too. These handlers need to compile again and behave as before: the same columns, and errors still recorded on the presentation object.

Right now this handler builds a dataset with ID and Name as String columns and a hidden MOC column typed AlfaValueType.ObjectRef. That column holds the monitor object copy reference for each row. The handler has several entry points, and each wraps its work in a try/catch that calls ErrorState.Set on the object with AppError.PresetationObjectHandlerError. Sometimes it casts to AlfaPresentationObject first and sometimes it uses anObject directly. The names the code uses are what no longer line up with the API the project is adopting.

The fix is a rename in place. MOC becomes AlfaValueType.Reference, and every catch reports AppError.Error. The casts, column order, visibility flags and COLID comments stay as they are. I use the general AppError.Error and not a more specific code because that is the value the sibling scripts are standardising on. Those include the Date, Inactivity and Monitors datasets, the demand report, and tools that used AppError.SYSTEM or AppError.UserError. Keeping them consistent matters more than keeping the old distinction. I still need to check whether anything reads the error code and branches on PresetationObjectHandlerError, because that behaviour would change.

The sibling files need the same treatment: Bool becomes Boolean, STRING becomes String, and Object becomes Reference in the demand report. I'll grep for any remaining old names. A test should check that the dataset still has MOC at column index 2, marked not visible, and that it still holds the monitor object copy reference. It should also check that a thrown exception still ends up in ErrorState, now under AppError.Error.